The news model class in Models2 is missing properties that the pages and the data access code use. They read and write a news item by names like NewsTitle, NewsContent, AllowComments, NeedCheck, ViewUsers, Attachment, CheckUserId, IsCheck, SortNum, IsTop, AddUserId, InTime, NewsId, NewsIdHide and TargetId. None of these exist on the class, so code that refers to them cannot compile or bind. Please give the news model public, settable string properties under exactly those names, so the pages and data layer can build against it and carry news values around.

Right now the news model class in Models2 stops after an existing region and exposes none of the names the rest of the project uses for a news item. Callers probably compile against NewsTitle, NewsContent, IsTop, NewsIdHide and similar members, and those lookups fail because nothing by those names exists. Other model classes in the namespace have the same gap. The subject model and the course-class model each need their own set of named properties, and I am filling those in alongside this one.

I'll add plain string properties, each with its own private field. That matches the pattern I am using in the sibling models, so every model reads the same way. I'm keeping them all as strings rather than typing InTime as a date, SortNum as an int, or IsTop and IsCheck as bool. The pages and data access set and read these values as text, and typed properties would force conversions at every call site. That would widen the change well beyond supplying the missing names. The fields are new, so I won't wire them to any existing fields of the class. Whether some of these names should share storage with members already on the class still needs a look.

A few things to watch. In the other models, callers spell some names two ways, like CourseClassId and CourseClassID, so I'm adding an alias there that forwards to one backing field. For news I need to check whether anything uses NewsID or similar spellings before deciding no alias is needed. C# is case-sensitive, so a mismatch would still break the build. Every new property starts out null, so any code that used to get a default from somewhere else will now see null until it is set.

A test should check that each listed name exists with a public getter and setter of type string. It should also round-trip a value through each one, so no property shares a field by mistake. Most of all, the pages and data access code that reference these names must now compile. Where an alias exists in the sibling models, setting one spelling should be readable through the other.